The startup-fix helper has accumulated ceremony around its delegates. There are explicitly spelled-out callback constructions, single-use locals that only hold a handler before it is attached, and a fully qualified type name where the short name already resolves. This makes the lifecycle and cancellation code harder to read than the logic needs. I want these spots tidied to the plain, idiomatic form used elsewhere in the file. Behaviour must stay exactly the same: per-form state creation, stopping on close or dispose, cancellation of marshalled calls, and the reflective connect call.

In `Get`, the code wraps an anonymous method in an explicit `new ConditionalWeakTable<Form, State>.CreateValueCallback(...)`, although `GetValue` already takes that delegate type. The compiler can convert the anonymous method directly. In `Initialize`, a `FormClosedEventHandler stop` local is created and then only used to subscribe to `FormClosed`. Right next to it, the `Disposed` subscription is written inline, so the two read inconsistently. In the invoke helper, an `Action cancel` local exists only to be passed to `token.Register`. In the reconnect path, `System.Type.EmptyTypes` is fully qualified, while `DateTime`, `Task` and `Action` are used unqualified, so `System` is clearly imported.

I'm inlining each of these instead of, say, adding named handler methods. The bodies are one-liners that close over `state` or `completion`, and named methods would need those passed in or stored. Before inlining `stop`, I need to confirm it isn't referenced later, for example to unsubscribe. If it were, dropping the local would lose the only handle for `-=`. For `token.Register`, I need to check that a parameterless anonymous method binds unambiguously. Among the single-argument overloads only `Register(Action)` applies, so it should. I'll also check that nothing in the `RsaStartupFix` namespace or its usings defines its own `Type` that would shadow `System.Type`.

Nothing else needs to change. No signatures move and the compiled behaviour should be identical. Tests should pin down that existing behaviour still holds. The first call to `Get` creates state and later calls return the same instance. Closing or disposing the form runs `Stop` exactly once per event path. A marshalled call whose token is cancelled completes as cancelled. The reflective `ConnectAsync` lookup still finds the parameterless overload.